The role test for a monster killed while in hurt-back has its own copy of the "walk to the first wave, refill the monster's HP and hit it until a condition holds" setup. That copy duplicates what the battle tests already do. The role test should reuse the battle tests' setup so the two stay in step.

In BattleTests, HitUntil enters stage 10001 and walks to the first wave. It then keeps landing the hero's basic attack on a front monster, refilling that monster's HP before each hit, until the callback says done. Skill0 and Config fetch the hero's next skill from chain 0 and its HitBoxConfig. All three are private statics. RoleTests.MonsterKilledInHurtBackStopsItsHurtClip duplicates this logic. It has its own joystick walk, a loop of up to 1000 hits that stops on RoleStateHurtBack, and its own skill and config lookups.

The simplest reuse is to make these three helpers internal, since both test classes live in the same assembly. A shared base class or a new utility file would mean moving code for little gain. The role test can then call HitUntil with a predicate on RoleStateHurtBack and pass Skill0(p) and Config(p) for the killing hit. The behaviour it pins down stays the same: after the kill in the same frame the state is RoleStateDie and the animation has stopped. I should check that the stage HitUntil enters is a valid start for this test, since the old setup used UIBattleTests.Enter.